In two places where a folder group is prepared for the server, the comment is only a vague Portuguese note about fixing "the photo folder bug", closed by an "end of fix" marker. Replace it with a clear English description of what the block does, so future maintainers understand it without knowing that history.

The block builds `imagesGroup` from the folder's `JsonItems`. When `JsonItems` is not empty, it collects the item source file names into that string. The result then goes to `ds.DataServiceGroups.FolderGetPhotoGroupToServer` together with `folder.KeyGroup`, and that call produces the `PhotoGroup` sent to the server. The current comment only says this is a fix for a photo-folder bug. It says nothing about the data: that the names are the ItemSource file names of image, audio and document items, joined with commas. Both the single-folder path and the loop over `folders` have the same block with the same comment.

I'm only touching comments. Both occurrences get the same two-line English description, and I drop the trailing end-of-fix marker after the closing brace. Behaviour stays the same. The item types and the comma separator are filled in from the part of the block that isn't quoted, so I should reread it to confirm it handles exactly image, audio and document items with a comma separator. Since nothing functional changes, no test is needed.